The main menu's button row is crowded by Google Play Games entries (leaderboard, achievements, quests). They should sit inside a pop-out that opens from a single "Play Games" button, starts closed, and shuts with the back key like the other panels. The tests that reach the leaderboard need to follow the new layout.

Right now the scene builder parents ButtonLeaderboard, ButtonAchievements and ButtonQuests straight under the buttons object, so they are always visible. I'll add a pop-out panel with a CanvasGroup and PanelToggle. It is built closed: scale 0, alpha 0, not interactable. A "PLAY GAMES" AnimBtn opens it through SetPanel(true), and the three buttons are re-parented inside it. The panel is tagged so MainCamera.CloseAllPanels can find and close it. I still need to confirm that CloseAllPanels actually handles that tag.

Because the leaderboard button now lives in a closed panel, any test that clicks it or hovers it must open the pop-out first. In SceneryTests, the ButtonLeaderboard hover case gets a "click ButtonPlayGames" setup step. The MenuTests scripts also click ButtonPlayGames before touching the leaderboard. One test should pin down the close behaviour: after the back key and a short wait, PanelGPGS's CanvasGroup is no longer interactable.